The best-score value on the records display can keep the wrong text colour. After it has been shown in its other state, switching to a difficulty that has a real record still shows the score in that leftover colour. It should return to its normal, designed colour each time a record is shown.

UpdateRecord fills the top score, best run and best time TextMesh values from the record for the current difficulty. It has two branches. The branch ahead of the else probably changes topScore's colour as well as its text, since that is the only way the colour could go wrong. The else branch writes topScore.text, bestRun.text and the time, but never touches topScore.color. So once the first branch has run, a later UpdateRecord that takes the else branch keeps whatever colour was last set.

I don't want to hard-code a colour in the else branch, because that would drift from whatever is set on the TextMesh in the scene. Instead I'll read topScore.color once, where the TextMesh references are looked up, store it in a field, and reapply it in the else branch before setting the text. That read has to happen before UpdateRecord ever runs, or it would capture a tinted colour. A test should call UpdateRecord for the other state and then for a difficulty with a record, and check that topScore.color equals its starting value.